The shared CDA document builder in normeto.libs no longer builds against the current project. Some of its references point at the wrong places. Its location-based organization helpers expect a location type from a different namespace than the one callers and the import code use. The detailed ethnicity value is written to a patient field name that does not exist. Some callers build a person from a name alone. It needs to compile and to use the same shared types as everything else, so that generated documents still carry organization, person and granular ethnicity data.

Right now the builder imports normeto.opti.cooldoc. Both createOrganization overloads, the Company one and the OtherCompany one, take a fully qualified normeto.opti.restful.NORMETOLocation. The import code calls location.sqlUpdate<NORMETOLocation>() on a plain NORMETOLocation, and the other builder has dropped its aliases to normeto.objects. So callers probably hold the NORMETOLocation that is visible in normeto.libs, and the restful one will not bind. I'll refer to the type unqualified and drop the cooldoc import, which probably only adds clashing names. I won't add another alias, because the neighbouring file just removed its normeto.objects aliases and I'd rather resolve through the namespace than pin one again.

The patient block sets raceCode1 but writes ethnicGroup1Code. The generated POCD_MT000040Patient probably names that field ethnicGroupCode1, which matches the raceCode1 pattern. So I'll rename the assignment and keep the same value, ethnicMoreGranular. It stays next to ethnicGroupCode.

For createPerson, some callers pass only the name. Giving type a default of null is less churn than adding an overload. I still need to check how the body treats a null type so that no empty attribute gets emitted. These methods are virtual, so any subclass that overrides createPerson or either createOrganization has to match the new parameter types. Those overrides probably need the same NORMETOLocation fix. I'll search for overrides before building.

A test should first confirm the project builds. It should then check that a patient with a granular ethnicity ends up with ethnicGroupCode1 set. It should check that createOrganization with a null location falls back to the company name. Finally, createPerson called with just a name should still give the name the legal use "L".